Some profile tests restart the whole app partway through, then log in again. This makes them slow and tangles two concerns. One test checks that the chosen operating mode is saved and used by the transport list, and also that it survives a restart. Another restarts only so the transport list picks up data synced from the server. I want each profile test to stay within one session. Mode persistence across a second login should be covered by the login tests, and the synced list should be shown without restarting.

A local helper, Reinicia, calls Host.Inicia() to start the program again, per its comment on the same folder. It then types the email and password and taps Entrar. Two tests use it. The mode test picks mode 3 on the profile, goes back, and checks that the list mentions "el mode automàtic" and hides "Nou transport". It then restarts and checks that the profile picker still shows AutoSensorsCD. The sync test posts a transport to the server, logs in, and restarts so the new list reads what the sync has stored.

The mode test should stop at what it says: the mode is saved and the list uses it. I'll drop the restart and rename the test to match. Persistence of the mode belongs with the second-login test in the login tests. There I'll pick AutoSensorsCD in the profile, call Host.Inicia(App.localPath), log in again, and assert App.modeFuncionamentApp is AutoSensorsCD. That test also needs a name that says a second login by the same transportista keeps the mode.

For the sync test, I'll log in, then "refresh", "wait 2" and "show" in one Executa call, and check for "  1. ". The wait length is a guess. If sync is slower on some machines the test could fail intermittently, so it may need a polling wait later. With both callers gone, Reinicia is unused and goes. The rest of the sync test, deleting the local BBDD from the profile, stays unchanged.